The auto-scrolling carousel misbehaves in several ways. With two carousels on screen, the second one takes over scrolling for both, so toggling or retiming one changes the other. When no banners are loaded, or the items are not the expected notification list, the timer tick crashes. Position is also changed from a background timer thread rather than the UI thread. Each carousel should scroll independently. An empty or unexpected source should be left alone without crashing. Position updates should happen on the main thread.

At present `aTimer` is a static field. The timer is created per instance, so every new `AutoCarouselView` replaces the shared one. The property-changed handlers for `AutoScroll` and `ScrolInterval` touch the static field even though they already resolve `view` from the bindable. The result is that starting, stopping or retiming any carousel acts on whichever timer was created last. I'm making the field an instance field and routing those handlers through `view.aTimer`. The handlers are static, so they can only reach the field through `view`, and `view` is already in hand. The instance field is the natural fix.

The elapsed handler hard-casts `ItemsSource` to `IList<NotificationPopupInfo>` and takes the count modulo. A null or differently typed source throws on the cast or null access. An empty list divides by zero. I'll use a safe `as` cast, treat a missing list as zero, and advance only when the count is above zero. When the count is zero the position stays where it is. `System.Timers.Timer` raises its event on a thread-pool thread, and setting `Position` from there is not UI-safe. So I'm wrapping the whole body, including the `Loop` check, in `Device.BeginInvokeOnMainThread`. That way `Loop`, `ItemsSource` and `Position` are all read and written on the UI thread. I'll update the doc comment to match.

A test should create two carousels, toggle `AutoScroll` on one, and check that the other's timer is unaffected. It should also raise a tick with a null source, an empty list and a list of another type, and confirm that `Position` does not change and nothing throws. Finally, a list of several items should wrap from the last position back to 0.